The rotating browser banner never shows anything: its image never arrives and it never slides into view. When one of the image URLs fails to download, the banner stalls for good instead of moving on. The banner should load each image, slide in, and skip broken URLs.

In Start, CSBrowserImage creates its texture, starts LoadImageCo, records m_Timer, and then calls SetActiveRecursively(false) on its own game object. Deactivating a game object stops the coroutines running on it, so the download is probably cut off before it can finish, and the show/slide logic never runs. Instead of deactivating, I'll keep the object active and place it off screen at local position (800, -300, 0). The existing slide-in can then move it into view. The coroutine survives, and the banner stays hidden until it is ready.

The error branch in LoadImageCo only logs, so one bad URL ends the cycle. After the log I'll wait 10 seconds, advance m_Index modulo m_BrowerImageURLArray.Length, and call UnVisibleFinish so the next URL gets a turn. UnVisibleFinish probably starts the next load, but I still need to confirm that. A test should point the banner at a local PNG, run past the download and the 2 s slide-in, and check three things: the object is still active, the UITexture has the image's width, and localPosition.x ends at 400.